On Mono, the Create Company dialog's confirmation page does not show the summary one line per row. Environment.NewLine is "\n" there, so splitting on "\r\n" alone leaves the whole summary in a single cell. Each summary line, such as company name, alias and database version, should appear in its own row of the result grid on every platform.

ShowToResultGrid builds grid rows by splitting the message on "\r\n" only. The summary text is built with AppendLine, which ends each line with Environment.NewLine. Under Mono that is "\n", so no split happens and the whole summary lands in one row. The fix is to split on both "\r\n" and "\n". The order of the two separators does not matter here: on Windows, a CRLF pair matches "\r\n" at its "\r", before the bare "\n" is reached, so it is treated as one separator and does not leave a stray "\r" behind. I could instead normalize the text at each place that builds a message. Handling it in the one splitting routine is simpler and covers every caller. A trailing newline still gives an empty last element and a blank row, as the existing comment notes, and that behaviour stays as it is.

The test opens CreateCompanyDialog, fills txtCompanyName and txtCompanyAlias, clicks cmdNext and reads column 1 of dgvResult. It checks that row 0 is "Company Name     : Summary Traders", row 1 is "Company Alias    : SUM" and row 6 is "Database Version : 16", which pins both the splitting and the row order.